The OnlineAI kart script has a few readability problems that make it harder to maintain. The array that merges AI and player enemies has an unclear name. The respawn routine copies the whole spawn list into an array just to read its length. The RangARang item branch reuses the variable meant for rockets. These should be tidied up with no change in behaviour, so the code reads clearly and carries less needless work.

In the setup code, the AI-tagged and Kart-tagged objects are copied into one temporary array called Gos, and the loop then fills the enemies list from it. The name says nothing about what the array holds. I'll rename it to say it is the combined enemy set. The copy offsets stay the same: AI objects at index 0, players starting at aiEnemies.Length. The loop bounds and the final list order also stay the same. I could replace the copy-and-loop with a list built from both arrays, but I'm keeping this to a rename so the enemy order cannot shift.

In respawn, itemSpawnList gets turned into an array on every call, only so its Length can be passed to Random.Range. The later indexing already reads from the list itself. Using itemSpawnList.Count as the exclusive upper bound gives the same range and drops the copy. One edge case stays as it is: if the list is empty, the index into it still fails, just as it does now.

In the item switch, the RangARang case assigns its instance to the rocket variable, even though the object is a boomerang. Giving that case its own local, declared inside the case, makes the intent clear. I still need to check that nothing after the switch reads rocket, expecting it to hold the RangARang instance. A quick play test should confirm that enemy targeting, respawn positions and RangARang firing behave the same as before.